The client code still imports the old EVMETOR.FOOD.ExControls namespace. The shared controls now live under EVMETOR.Renbenor.ExControls, and some formatting and grid types live under EVMETOR.ExControls. Point this file and its siblings at the current locations so they compile against the shared control library.

Right now this file brings in EVMETOR.FOOD.ExControls with a namespace-wide using. It depends on that namespace for the control types and for things like GlobalFormatType, PriceGrantType, AlignmentMethod and DataColumnParm. Those types have been split across namespaces. The general controls probably sit under EVMETOR.Renbenor.ExControls, while these four types resolve under EVMETOR.ExControls. If I simply import both namespaces wholesale, I risk ambiguous-reference errors wherever the same simple name exists in both places. So I swap the namespace import to EVMETOR.Renbenor.ExControls and pin each of the four types with an explicit using alias. That is the same pattern the file already uses for MsgBox.

The same edit has to go into every client file that imported the old namespace. All get the same four aliases. One file also needs DataGridViewEx aliased, so that type probably collides too. Another file already imports a bare ExControls namespace, and I should check it still resolves. A clean build with no ambiguity errors is the real check. Any test should make sure that columns configured through DataColumnParm and the price and format enums keep behaving as before.